GetExchangeOfficeExchangeRateList stores its query result in a local variable only to return it on the next line. That is needless noise. The method should return the work day's exchange rates directly, matching the tidier style going into the other view code, with behaviour unchanged.

Today GetExchangeOfficeExchangeRateList opens a context from ModelController.CreateDbContext. It looks up the single ExchangeOfficeExchangeRateList whose ExchangeOfficeWorkDayID equals WorkDay.ID and materialises its ExchangeOfficeExchangeRate collection with ToList. It assigns that to previousExchangeOfficeExchangeRateList and returns it at once. The name adds nothing the method name does not already say. The same assign-then-return and assign-then-test pattern is being folded away in the work-day lookup and around the ShowDialog calls elsewhere, so this method should follow suit.

I return the expression directly. The using declaration still disposes the context only when the method exits. ToList still runs before that, so the list is fully loaded. The query, the SingleOrDefault call and the property access are identical. No test should change. Any existing check on the rates returned for a given WorkDay should pass as before.